The HDT reader's polling does not behave. If a connection test fails, the reader starts polling the configured data address every second, though nobody asked it to. Calling stop while a download is still running does not hold: when that download completes, polling starts again. If the server answers with something that is not JSON, such as an HTML gateway error page, the error escapes instead of being reported, and polling ends for good. Polling should run only between start and stop, survive bad answers, and report every failure through the read-error event.

Today both download-completed handlers call Timer.Start() on the error path without any condition. The regular polling handler also calls it after every successful read. Nothing records whether the caller asked for polling, so this happens in two cases. A failed TestReading arms the timer, and its tick, which defaults to once a second, reads DataUrl. A StopReading that lands while a request is in flight is undone as soon as that request completes. On the success path, JsonConvert.DeserializeObject runs unguarded. A non-JSON body throws inside the completion callback, no read error is raised, and the timer is never restarted. The WebClient passed in as sender is never disposed either.

I add a flag that StartReading sets and StopReading clears, and I restart the timer only while it is set. I could instead check Timer.Enabled, but the timer is probably stopped while a request is in flight, so Enabled cannot tell "between ticks" apart from "stopped by the user". That is why I want an explicit flag. I wrap deserialization in a catch for JsonException and turn it into a read error. In the polling handler I restart the timer after the try/catch so that a bad answer does not end polling. In the test-read handler I do not restart it. Both handlers dispose the sender. A test read that fails while real polling is running still restarts the timer, which is correct.

In the tests, the failing test-read case no longer needs StopReading for cleanup. It should count errors and assert that no second error arrives within a short wait. One new test holds the server's answer until StopReading has been called. It then checks that the pending read is still delivered and that no second request follows. Another new test serves an HTML body first and JSON after, and expects both a read error and a later period.